PSD export writes the wrong resolution when a project's base unit is centimeters. PixelDensity is treated as DPI even though it is then pixels per centimeter, so exported files come out at the wrong physical size. PSD export should also use the same progress dialog as the other exporters.

Right now the PSD exporter reads Globals.Instance.CurrentProject.PixelDensity and uses it directly as dpi for rendering. When the project's Base is BaseUnits.Centimeters, that value is pixels per centimeter, not per inch. The dpi written into the output is therefore too low by a factor of 2.54. The fix is to multiply by 2.54 in that case, right where dpi is read, before the StaTask work starts. The images and sheet exporters get the same check, so all three treat density the same way. I'm not changing how PixelDensity is stored, because other code probably relies on its current meaning. Inch-based projects should behave exactly as before. A test should export a centimeter project and an inch project and compare the dpi that ends up in each file.

Separately, the export still goes through ExportTask.Create and Globals.Instance.GetExportRunner().StartExport. The other exporters are moving to ProgressOptions, with Message, MaxValue (total, doubled when backs are exported) and IsDeterminate, passed to DialogUtility.RunAsyncWithDialog. I'll switch PSD over too. The old call also took the export folder, and the new options have no slot for it. Anything that used that folder, such as opening it after export, still needs a look.